The UI test helpers duplicate each other. Two separate partial pieces of the `ui` class each define a reflection reader for private window fields under different names (`Get` and `Field`), and there are two near-identical modal-window drivers. Tests should use a single consistent set of helpers so they read alike and are easier to maintain.

Today `ui.Get<T>` and `ui.Field<T>` do the same thing: reflect a field by name with Instance, NonPublic and Public flags. They live in different pieces of the partial `ui` class. The same goes for `Dialog<T>` and `Modal<T>`. Both start a WinForms timer, find a visible form of type T and run `act` on it. `Modal` also guards with a `done` flag, closes a window that `act` leaves open, and asserts that the window appeared at all. That makes `Modal` the stricter one, so I keep `Field` and `Modal`, move them into the main helper file, and delete `Get` and `Dialog`.

The main helper file already imports System.Threading, so a bare `Timer` would be ambiguous there. I spell it `System.Windows.Forms.Timer` and add System.Linq for `OfType`/`FirstOrDefault`. Every call site, including this name-window test's reads of `dg1`, has to switch from `Get` to `Field`. Callers of `Dialog` switch to `Modal`. A caller that already closes its own form, like the set_sql test, still works because `Modal` only closes a window that is still visible and not disposed. After the change, the existing tests should pass unchanged in behaviour.